When a table managed by QMUITableManager is refreshed with more entries than it was started with, and the new total still fits within its pool (so the manager is not needed), the added entries never appear. Only the original rows show. A refresh that grows the list should show every entry, each in its own row and in order, just as shrinking already hides the extra rows.

In RefreshTableItem's branch where mIsManager is false, the code only handles shrinking. It walks mChildList backwards from the end down to mTotalDataCount, deactivating each surplus child and removing it, then resets mCurrentIndex. If the new count is larger, nothing happens: no children are made, so rows past the original count simply do not exist. The cause is that the manager keeps no reference to the row template passed to StartManager. So I'll store that template in a field when StartManager runs, and in the growing case rebuild mChildList with GameUtility.GetOrCreateChildObjectsFromTemplate on mTran up to mTotalDataCount. That probably reuses the existing children rather than duplicating them, which still needs a look. Afterwards I call mTabel.Reposition() so the new rows get laid out.

The shrink loop stays as it is. Growing only runs when the list is short after that loop, so the two paths never overlap. A test should start a vertical list with 3 entries in a pool of 7, then refresh to 5. It should check that the content callback covers indices 0 through 4 in top-to-bottom order and that each row sits at -index×100.